After the clock in/out screen has been opened once, opening it again reuses the old one. It goes back to whichever screen it first came from, and it does not load the staff for whoever is logged in now. It should return to the screen it was opened from and show the current employee's staff every time.

Today the method creates `_ucClockInOrOut` only when the field is null or disposed. `screenToReturnTo` goes to the constructor, so a reused ClockInOrOut keeps the screen it was first given, as the existing comment admits. The control probably also loads the staff list when it is built, so a later login would see stale data. The simplest fix is to build a new instance on every call: dispose the old one if there is one, construct with the current `screenToReturnTo`, and hook `SendMessage` to `MainMessagePump` again. The other route would add a setter and a reload method to ClockInOrOut, but that touches another class and means resetting each piece of state by hand.

Disposing the old control should also remove it from its parent's Controls collection. The old `SendMessage` subscription goes with the disposed instance, so handlers don't pile up. Null is covered by `?.`, and calling Dispose on an already disposed control should be harmless. A test should open the screen from two different screens, with two different employees logged in, and check the return target and the loaded staff each time.